When the material template changes, every material instance that uses a different template disappears from MaterialInstances. Only instances of the old template should be swapped to the new template; instances of other templates must stay, or unrelated materials are silently lost.

UpdateToNewMaterialTemplate snapshots MaterialInstances into oldInstances and then clears the collection. It loops only over snapshot entries whose Template equals oldMaterialTemplate, builds a RollInstance on the new template via WithTemplate, and rebuilds its nest. Anything on another template is never visited again after the clear, so it drops out. The summary comment even states this as the behaviour, but that is the bug. The fix is to stop clearing the collection and to update the comment so it says other templates stay.

Once nothing clears the collection first, the loop body has to take the old instance out of MaterialInstances itself, or replace it in place. I still need to check that it does, so the old instance is not left next to its replacement. The snapshot stays useful because the loop changes the collection while walking the matches. A test should hold instances of two templates, switch one template, and check that the other template's instances remain, with no leftover old-template instance and no duplicates.